When the native input layer reports that a connected gamepad has been handed to a different user, the managed Gamepad side never hears about it. Subscribers to Gamepad.OnUserDidChange are never called. Games need this event so they can reassign controllers when a pad's user changes.

Right now ConfigureCallbacks registers native handlers for four gamepad events: connect, will-disconnect, button down and button up. Each delegate sits in a static readonly field, so the garbage collector cannot reclaim it while native code still holds a pointer to it. There is no registration for the native user-changed notification, so OnUserDidChange never fires. A user change has the same shape as connect and disconnect, since it is just a device index. So I'll add a third NativeDecl.DeviceCallback field pointing at Native_OnUserDidChange, declared next to the other two, and pass it to NativeInput_SetOnGamepadDidChangeUser. Passing a lambda or a method group straight into the setter would be shorter, but that temporary delegate could be collected while native code still points at it. I still need to check that Native_OnUserDidChange and the extern setter exist and that the handler resolves the pad the way the connect path does.

For the test, I'll connect a stub Dualshock4 pad and run a frame. Then I'll call the stub's change-user entry for that index and run another frame. The test should assert that OnUserDidChange received the same Gamepad instance that GetGamepadAt returns for that index.